The Finance tab has no end-to-end coverage. Nobody checks that invoices and yearly reports list correctly, that they open, download and share, that the administration, debtor-number and year filters narrow the list, that "All" clears the year filter, or that scrolling to the end loads the rest. Nobody checks that the tab and its top tabs appear only as each organisation allows. The existing bookshelf "load more" test is also unreliable: it fires the end-of-list command while the page may still be loading. We want these flows pinned down and the flakiness gone.

The bookshelf test taps the Bookshelf top tab and waits for "Link: Opening hours". It then takes the BookshelfViewModel from Shell.Current.CurrentPage.BindingContext and executes BookshelfDocumentsThresholdReachedCommand right away. The first link on screen does not mean the page has finished its requests. The end of the list probably asks for more only when nothing is running, so the command can be ignored and "Link: House rules" never arrives. I want the test to wait until Common.SoldeDex.Services.ActivityIndicatorService.Instance.IsBusy is false before it fires the command.

I'll add a small helper, WaitUntilIdle, shaped like the existing WaitWithout. It polls up to 100 times with a 100 ms sleep and then goes on anyway. The test will then fail on its own assertion rather than hang. I prefer polling the shared busy flag to adding a fixed sleep or reaching into the view model's private state. The flag is what the app itself uses to show activity, and it covers every request the page starts.

For Finance, I'll write a test per flow, each starting from Open("Tab: Finance", "Link: F01"). The invoices test checks the first page order, F01 to F04 and then B07. Tapping F01 should hand Invoice_F01.pdf to CrossXamarinFormsSaveOpenPDFPackage, and Download should raise the "has been saved" alert and write the exact Pdf bytes into DocumentsFolder. The ⋮ popup should show "Debtor number: D-1001", and Share should hand over "Invoice_F01 (1).pdf" because the first name is already taken. The yearly reports test follows the same path on the Yearly reports top tab. It filters to Regenboog BSO, which should leave only Yearly report 3 with debtor D-1002.

The filter test is where the edge cases are. Picking the BSO administration should leave only B07, and clearing the entry should bring F01 back. Picking debtor D-1001 should bring in F05. Setting the year Dropdown to 2025 should leave F05 and F06, and setting it back to "All" should bring F01 back. After waiting for idle, the threshold command on FinanceInvoicesViewModel should load the rest, giving F01 to F06. InvoicesRemainingItemsThreshold should then be -1, so the list stops asking for more. The year choice probably depends on the Dropdown keeping a Text that is none of the picker's items. Until now, SelectedIndexChanged copied SelectedItem?.ToString() into Text, which wiped that value when nothing was selected. So the Dropdown should set Text only when an item is actually chosen.

Visibility needs two more tests. With chris at Het Kasteel, Finance should show content but no "Top tab:" entries. After logging out and in again at De Regenboog, both Invoices and Yearly reports should appear as top tabs. With anna in the base TestData.Json, the Finance tab should not be there at all.

RunningApp.Dispose also needs a look. Right now it closes leftover alerts and popups first, then finishes the activity and stops the backend. Calls still in flight can fail after that and raise new alerts on the shared screen, which would cover the next test's pages. These new tests leave downloads and shares behind, which makes this more likely. I'll finish the activity and stop the backend first. Then I'll sleep briefly so those late calls can fail and report, and only then dismiss what is on screen.